The result-page tests carry "Job18", "Job19" and "Job20" prefixes in their method names, and the class comment refers to "Jobs 18-20". These numbers come from an outside work list that means nothing to someone reading the tests or a test report. The names should describe the behaviour alone, in line with the other test classes, which drop the same kind of numbering.

ResultTests names each [Fact] method after a job number followed by the behaviour it checks: Job18_updateResults_scores_stars_best_coins_next_progress_and_save, Job18_SmallGame_updateResults_kills_accuracy_waves_stars_and_money, Job19_Buttons_buy_ammo_by_touch_and_next_by_pad and Job20_Unlock_pop_up_then_rating_pop_up_and_Rate. The comment above the class opens with "Jobs 18-20:". The numbers add no meaning. Because the prefix comes first, the numbers are what a reader sees first in a test list, and they tie the code to a list that readers do not have. I strip the "JobNN_" prefix and keep the rest of each name unchanged, so every name still says what it covers. I reword the comment so it starts at "The result page…". I could rename the tests more fully, but that would make this cleanup harder to review.

The test bodies and assertions stay as they are, so behaviour does not change. StoreTests, PartTests and MenuTests get the same treatment, so their names and class comments match. Two Job18 tests differ in their remaining text, so no name clash arises in this class. It is still worth a quick check that nothing, such as a CI filter or a script, selects tests by the old "Job" names. Nothing new needs testing. The existing suite should build and report the same tests under the new names.